The serial event monitor misbehaves. After it starts, the serial port seems to stop reporting received data, pin changes and errors. WaitCommEvent fails with ERROR_INVALID_PARAMETER (87), and the monitor treats that as a pending wait. The error number it prints can also be the wrong one. I want the monitor to watch for the EV_EVENT2 flag without switching off the port's other events. It should post a wait that is valid, and treat only a real pending wait as pending. Any other failure should end the monitor with the correct error in the log.

Right now the monitor calls SetCommMask(hFile, SERIAL_EV_EVENT2), which replaces the port's whole event mask with that one flag. The port already has its own mask, probably set by the SerialPort object for its data, pin and error events. Overwriting it silences those events for every other consumer of the port, which fits the report that data stops arriving. I'll read the current mask with GetCommMask, which I need to declare, and OR the flag into it. If either call fails, the existing failure message and last-error report still apply.

The second problem is how the OVERLAPPED reaches WaitCommEvent. It is declared as a plain struct parameter, so it is passed by value and not as the pointer the native call expects. Its EventHandle field is a SafeWaitHandle, which the marshaller cannot lay out as a raw handle inside a struct. So the kernel receives something that is not a valid OVERLAPPED. That probably explains the 87. The code hides the problem by lumping 87 together with ERROR_IO_PENDING. An overlapped wait also needs its OVERLAPPED to stay at a fixed address until the wait completes, because the system writes into it. A managed struct copied for the call does not meet that need. I'll change the field to IntPtr and fill it from myAutoResetEvent.SafeWaitHandle.DangerousGetHandle(). Then I'll allocate the structure with Marshal.AllocHGlobal, copy it in with StructureToPtr, and pass the IntPtr. Passing it by ref would give the call a pointer, but that pointer is only valid during the call, and the wait outlives the call. Pinning with GCHandle would also work, but unmanaged memory is simpler.

Once the call is correct, 87 should mean something else, for example that a wait is already posted on the port. So only 997 counts as pending, and any other error ends the monitor. The logging has a further bug. It calls GetMessage on Marshal.GetLastWin32Error() first and reads the error again afterwards. GetMessage probably goes through FormatMessage, which resets the last error, so the number it compares against may be wrong. I'll read errRes once, before anything else, and pass that value to GetMessage.

Freeing the memory has an edge case. If no wait was left outstanding, meaning resetEvent is still false, the finally block can free it. If a wait is pending when the method exits, the system may still write into the block, so I'll leave it allocated. That leaks one small block each time the monitor exits with a wait posted. Cancelling the I/O and then freeing would be cleaner, and whether that fits here still needs a look. Because DangerousGetHandle does not keep the handle alive, myAutoResetEvent must not be disposed while the wait can still signal it. I need to check how long that object lives.

Nothing else in this path should need changing. The struct layout must still match the native OVERLAPPED on both 32- and 64-bit. Internal and InternalHigh are already UIntPtr and the event is now IntPtr, so Marshal.SizeOf should give the right size. I should also check other callers of the old WaitCommEvent signature, if there are any.

A test should pin down three things. The SerialPort's DataReceived and pin events still fire while the monitor runs. Raising the EV_EVENT2 condition signals the event through the pending overlapped wait. A second wait on the same port, or any other non-997 error, ends the monitor and logs the actual error code, not one overwritten by the message lookup.